The Strengthen_No_Btn toast, a StrengthenNotice, closes when the screen is touched elsewhere. It should also stay open when the player taps on the notice itself, so that a touch on it does not dismiss it before they have read it.

In DockSettingsTests, the toast test shows a Strengthen_No_Btn notice. It then touches at (100, 100) and checks that the notice goes away. It also checks that the notice disappears on its own after a wait. Nothing covers a finger landing on the notice itself. Probably the dismissal logic treats any touch-up as "touched elsewhere", so a tap on the notice closes it too. The fix should probably belong in the handling that decides whether a touch lies outside the notice's rect, rather than in removing touch dismissal entirely. Dismissal by an outside touch must keep working.

In the test, I take the notice's m_RectTransform.position as a point inside it. I press and release finger 2 there and step frames with StandInHost. Then I assert that exactly one StrengthenNotice still exists. The existing touch with finger 1 at (100, 100) then confirms that an outside tap still closes it. Using a different finger id does not check that separate touches are tracked independently, since finger 2 is released before finger 1 touches down.